Looking up a school class by mail nickname or by external ID crashes with a null reference error when any class in the returned list has no mail nickname or no external ID set. The lookup should not crash on such entries. It should resolve to a class, or raise the usual "school class not found" error when nothing fits.

Both lookups first check that `SchoolClasses` is non-null and has at least one entry. They then run `FirstOrDefault` with a predicate that calls `Equals` directly on `x.MailNickname` or `x.ExternalId` using `OrdinalIgnoreCase`. If any item reached before a match has that property null, the call throws a NullReferenceException. That exception escapes instead of the `UMSException` with `SchoolClassNotFound`. Classes without a nickname or external ID are probably legitimate data, so the predicate has to tolerate them.

I plan to guard each predicate with an `x.Property == null ||` check so that `Equals` is never called on null. One consequence needs care. With this form, an item whose property is null satisfies the predicate and is returned as the match. If such an item sits ahead of the real match in `SchoolClasses.Value`, it is picked instead. That is only harmless if the query producing `SchoolClasses` is already narrowed to the requested nickname or ID, and that still needs a look. The other option is to skip null entries, for example with `x.MailNickname != null && ...`, or with `string.Equals`, which handles null. Tests should cover two cases. First, a list containing null-property entries no longer throws. Second, check which class is returned when a null entry comes before the correct one.